Skill damage for the battle is currently worked out by a public static helper on the training-screen script, skillCACULATOR.skilldamage. As a result the in-game skill spawner depends on a UI class just to know how hard a skill hits. I want the battle side to own its damage calculation, and the training screen to go back to computing only what it displays. The number a player reads on the training panel for a skill must still be exactly what that skill deals in battle. The battle test should check this against the panel instead of a hard-coded figure.

Right now skillCACULATOR exposes a public static skilldamage(charactor, skillcount, atk, plus, out skillLv). It picks a base percentage and a per-level percentage for the warrior (0) or mage (1) skill, reads the matching DataHub level, and returns atk * standard% + atk * add% / 21 * (skillLv + plus). The training panel calls it with plus 1 for the current level and plus 2 for the next-level preview. Skillgenerator reaches into the same method when a cast finishes, passing DataHub.charactorNum, the slot's skill code and the right attack value. The numbers do agree, but the battle code now depends on a menu script and on an out parameter it throws away.

I'll split the two. In skillCACULATOR I'll drop the static helper and go back to two switch blocks inside the display method, one for the warrior and one for the mage. Each sets standardDMG, addDMG and skillLv, then applies the formula with cACULATOR.worATK or cACULATOR.magATK. The next-level branch uses skillLv + 2. I need to confirm that standardDMG and addDMG are declared in that method as floats and not ints. Otherwise standardDMG / 100 would truncate and every value would come out wrong. The skillLv < 20 guard stays as it is. At max level the "up" labels show skillLv + 1 with the current damage, same as now.

On the Skillgenerator side, I'd rather not copy the switch again. Two small readonly 2×5 tables keyed by character and skill code hold the same percentages, with a short comment pointing back to the training screen. A private method takes the code, builds the five DataHub levels for the current character, picks the attack value, and applies the same formula with +1. The other option is to keep one shared helper and move it into some neutral class. That would also work, but the goal is that the spawner doesn't lean on the training script. The cost is that the percentages now live in two places, so the comments have to say plainly that they must match.

There are two edge cases. The switch in skillCACULATOR silently leaves defaults for a skill count outside 0–4. The table lookup in Skillgenerator would throw instead, but skill codes come from the selection screen, which probably only offers 0–4. Character numbers other than 0 are treated as mage in the current if/else, but the table lookup in Skillgenerator would throw for anything other than 0 or 1. The formula's order of operations has to match exactly, division by 21 included, or the two sides will drift apart in the last decimal.

The battle test shouldn't hard-code 65 * 1.5 + 65 / 21 * 4 any more. It should go to the main menu with WORRIOR_LV 10 and WOR_SKILL_LV1 3, and read the text of tr_wor_skill[1]. Then it should enter battle through start, start_Skill, skillselect 1 and SceneToInGame, cast Skill1_Button, wait for the stab, and assert that "3.Lv\n" plus the stab's damage formatted "N1" equals that text. That pins down the actual promise: the panel's number is the dealt number. It also catches the tables drifting away from the switch, at least for that skill. The casting-frame and cooldown checks around it stay the same.

Nothing else in the call path needs touching once the static method goes away. I should still search the project for any other caller of skillCACULATOR.skilldamage before removing it.